When the fiscal printer sends a reply with fewer lines than expected, parsing it crashes instead of keeping whatever values the reply did contain. Short replies should no longer throw from the constructor, while malformed numbers still should. The same holds for the sibling reply parsers in this namespace.

Today the constructor splits `trama` on '\n'. When `data.Length > 1`, it reads fields in order, from `data[0].Substring(2)` through `data[6]` into `setDocumentType`. The only handler is for `ArgumentOutOfRangeException`, which covers a first line too short for `Substring(2)`. A reply with at least two lines but fewer than seven indexes past the end of the array. That raises `IndexOutOfRangeException`, which escapes the constructor, as the comment says.

I'll add a second empty catch for `IndexOutOfRangeException` rather than tighten the guard to require every line. Because the setters run in order, a partial reply keeps the fields it did carry, and a stricter length check would throw those away. A `FormatException` from `ToDouble` or `int.Parse` still propagates, so I'll update the comment to say exactly that. The sibling parsers (`IPPrinterData` and the others) share this catch pattern and need the same handler and comment fix. While there, the security-type switch should match "06" like its two-digit neighbours. Tests should check three things: a two-line reply sets the subtotal and tax without throwing, a full reply sets every field, and a non-numeric field still throws.